Two scheduler problems. First, when a job is running and the user acts on it, the in-progress warning never appears on non-English installs, because the running status is shown as localized text. Second, one badly formatted or culture-specific cutoff time in a saved schedule makes the whole schedule list fail to load. Both should work regardless of the machine's language and date format.

The in-progress check compares SelectedSchedulerItem.Status to the hard-coded string "In Progress...". LoadAllScheduledItems fills that Status from the localized MSG_INPRGS text, so the two only match when that text happens to be the English literal. Elsewhere the user gets no MSG_SCH_IN_PROG_NO_SCH_JOB prompt and the action goes ahead on a running job. I'll compare against LocalizationUtility.GetLocalizationString("MSG_INPRGS"), the same source the loader uses, rather than add a separate running flag. A test should load a running job under a non-English resource set and check that the yes/no prompt appears.

When cutoffs are loaded, CutOffTime is first set by an unguarded Convert.ToDateTime with InvariantCulture. Only after that does the try block attempt ParseExact with the current culture's long-time pattern and then an invariant fallback. If the first Convert throws, it escapes the whole load. I'll only declare the variable and leave parsing to the existing try path, so the culture pattern is tried first as the comment says. I still need to confirm that every branch of that try/catch assigns CutOffTime before it is used. Otherwise the compiler rejects it as unassigned. Tests should cover a culture-formatted cutoff and an invariant one, and check that the list still loads.